The alliance's city list, reached from the alliance home through its domain button, does not yet show the fort an alliance has built. Once a fort stands, a member who opens the home and then the domain view should find it there by its building name. It should open from the home, list the fort, and close cleanly along with the home. This matters because members use that view to see what territory the alliance holds.

The existing fort test already covers building the fort, opening its entrance panel, seeing the AllianceBuild121 name in the entrance frame, closing back to MainPanel, and then taking the fort down from its tile menu. Nothing in that flow checks that the alliance's own city list learns about the fort. The panel service behind the home probably fills CityList from alliance data, and the city panel probably renders that list. The fort has to be fed into it, and that work sits in other files. I put the check in this test, between closing the entrance and removing the fort, because the fort exists only in that window.

A constant for the city panel path, "UICamera/AllianceCityPanel(Clone)", sits beside the others. The test opens the home through the HUD button and waits up to 100 frames for two things: the home must be open, and AlliancePanelService.CityList must hold exactly one entry. That pins down that the fort is counted once and not duplicated. Next it uses AllianceHomeTests.OpenFromHome with "BtnDomain" and waits for the CityList/Scroll tree to contain AllianceBuild121. Finally it closes the city panel and then the home by their UIFrame/btnClose buttons and asserts neither is still open, so the fort removal that follows starts from a clean screen. That last assertion runs right after the clicks, so closing probably needs to take effect immediately, and I need to check that.